Reading the list of key names from an INI section breaks when the app runs under Mono. The key-list lookup fails after the native call returns, so any feature that enumerates a section's keys gets nothing or errors out. Key enumeration should work under Mono just as it does on Windows, and the existing results should stay the same.

The INI module's key-list routine calls GetPrivateProfileStringW with the section name and passes Nothing as the key name. That asks the API to return every key in the section, separated by nulls, into an 8192-character buffer, which is then trimmed with Left to iLen. The key parameter is declared ByVal String. On Mono, a Nothing String in that slot fails after the call, probably while the marshaller handles the null string on the way back. Windows accepts it. My plan is to keep the existing String-keyed declaration for ordinary reads. I'll add a second Unicode overload of GetPrivateProfileStringW whose lpKeyName is an IntPtr, and pass IntPtr.Zero from the key-list call. The native side still gets a null pointer, so its behaviour doesn't change, and no string marshalling takes place for that argument. Reworking the call site with a sentinel string would not work, because only a real null pointer triggers the enumerate-all-keys mode. Overload resolution between the String and IntPtr forms is clear, because callers pass either a string or IntPtr.Zero.

While editing, I'll also change Mid$(...) = Chr$(32) in the CR/LF sanitiser to Chr(32). The behaviour stays the same.

A test should write a section with a few keys, enumerate them, and check the returned names and their order. It should also cover an empty or missing section, where iLen is 0 and the result should be empty.